During printer recovery, the "do not unplug printer" progress dialog appears and then nothing happens: the codepage and font reinstall never starts, so the dialog never closes. Recovery should run while the dialog is showing its progress, and the dialog should close when recovery finishes.

The recovery routine builds a progress child window with DO_NOT_UNPLUG_PRINTER and ShowProgressBar set. It then awaits ChildWindowManager.ShowChildWindowAsync directly. That task probably completes only when the child window closes, not when it opens. The method therefore stalls at that await, and the codepage and module installs after it never run to close the window. The same pattern is in the erase flow, where progress.Close() sits after the wait.

Dropping the await would start the show without waiting, but it leaves an unawaited task and a compiler warning. Instead I queue the show with Dispatcher.InvokeAsync and await only the DispatcherOperation. That returns once the async lambda has begun the show. The window is opened on the UI thread and the work continues. One side effect is that nothing observes the inner task, so a fault when showing the window goes unnoticed.

The erase flow gets the same treatment. Its progress bar currently counts from 0 to 1, and ReportProgress probably expects a percentage, so that loop should count to 100 in 0.3125 steps. A test should confirm that recovery goes past the dialog, that the install result decides the return value, and that the dialog closes at the end.